Removing embedded files from a PDF can lose the user's document. If something goes wrong after the original file has been moved aside, the exception is reported but the original is never restored. A failed run should leave the user's file exactly as it was.

RemoveEmbeddedFiles copies sFileName to a temp file and deletes the original. It then opens the copy with PdfReader in import mode and builds a new PdfDocument that is meant to be saved back under sFileName. If any step after the delete throws, for example a corrupt PDF on open or a failure while copying pages or saving, the catch block closes the WaitForm and calls HandleException. Nothing puts the original back, so the user is left with only an orphaned temp file.

I'll record the temp path in a local, sOrgCopy, but only once the copy and the delete have both succeeded. If the failure happens earlier, the original is still in place and must not be touched. In the catch, when sOrgCopy is set, I copy it back over sFileName with overwrite, since a partial output may already exist, and then delete the temp file. I restore before HandleException, because that call may rethrow depending on onEx. I use copy-then-delete rather than a move so an existing partial output doesn't block the restore.

One open question: if the failure comes after a successful save and the temp cleanup, the restore would itself throw. That path still needs a look. A test should make the open fail on an invalid PDF and check that sFileName still exists with the same content and that no temp file remains.